A login screen class named HRSFX001000 is being added in Penguin.Forms, sharing its name with the language resource class in Penguin.Languages. The HRSFX007001 dialog must keep loading its localized texts from the language resources, rather than failing to build or reading the wrong resources.

HRSFX007001 builds its ResourceManager from an unqualified typeof(HRSFX001000), once in the field initializer and again in the three-argument constructor. Today that name probably resolves only to the resource class in Penguin.Languages. Once a form class with the same simple name exists in Penguin.Forms, the reference either becomes ambiguous, if both namespaces are imported, or binds to the form type. In the second case the manager looks for resources named after the form, and lookups such as the error title text would probably fail at run time.

I'll fully qualify both sites as Penguin.Languages.HRSFX001000. That is more local than renaming the new form or adding a using alias. It also matches how the new login form and the HRSFX016000 users write it. Other files that use the bare name need the same check. A test should confirm the project builds and that the dialog's rm returns localized strings.